The `Properties` enumerations on these parameter and variable kinds need to keep compiling. The name, default value, description, type and similar shared descriptors and metadata are probably being narrowed to more specific types elsewhere. The yielded pairs must still come out as pairs of the base property descriptor and `PropertyMetadata`, in the same order, so code that enumerates these lists behaves as before.

Each `Properties` getter yields `Pair.Create(descriptor, metadata)` and lets the compiler infer the type arguments from the arguments. That only works while the inferred pair type matches the declared element type, `Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>`. If the shared static fields become more specific subtypes, inference picks those subtypes. `Pair` is probably not variant, so the result would no longer convert to the yielded element type, and the iterator would stop compiling. This covers `NamePropertyDescriptor`, the default value, description and type descriptors, and their metadata.

The smallest fix is to spell out the type arguments on those calls. I won't change the declared return type, because callers depend on it. I won't add casts either, because they are noisier. The lambda-type and mandatory pairs are probably unaffected, but that still needs a look. The same edit is needed in the sibling kinds that yield the same shared descriptors, including the created-by, last-modified and last-merged ones. A test should check that each kind enumerates the same descriptors in the same order, with the same metadata, as before.